Rabbet analysis ignores the quader it is asked to analyse. It classifies and analyses the stored beam quader instead. When the two differ, for example while an entry is being replaced, the rabbet types come out wrong. Both the classification and the engine analysis should use the requested quader.

The method already has a `quader` in scope. It clears `m_engine` and then calls `m_classification.Calculate(BeamQuader)`. Next, `AnalyzeForAllSides` fills `m_engine.m_array` from the sides and calls `m_engine.Analyze(BeamQuader, typeOrder)`. Both steps read the member `BeamQuader` rather than the quader the caller supplied. The comment says Calculate runs on the entry about to be replaced and only its CoordSys carries over. So the geometry being classified is probably stale whenever the two quaders differ.

I could assign `BeamQuader = quader` before analysing, but that changes member state early, and other code may still expect the old entry. Instead I use the local `quader` for the classification and pass it into `AnalyzeForAllSides` as an extra argument. The private helper then stops reaching for member state. Because the helper is private, its other call sites, if any, need a look so they supply a quader too. When `quader` and `BeamQuader` are the same object, the behaviour is unchanged. A test should analyse with a quader whose geometry differs from `BeamQuader` and check that the classification and the engine results follow the passed quader.